Things cannot be dragged onto the property editor's rows today. Setting AllowDrop on our PropertyGrid has no effect on the rows, and nothing raises a drag event to tell the host what is being dragged over the grid or dropped on it. We want a host to be able to accept drops on the grid. When something is dropped, the host should find out which property row it landed on and get the real property behind that row, not our undo wrapper. An example is dropping an asset onto a reference property.

Our PropertyGrid is a thin wrapper. It builds a plain System.Windows.Forms.PropertyGrid, docks it to fill, hides its toolbar, and sets help and sort from the mode flags. The only event it forwards is MouseUp. The rows are drawn by a child control that the WinForms grid adds internally, and drag events over the rows fire on that child, not on the outer grid. That is why turning on AllowDrop on the wrapper does nothing for drops onto rows. The WinForms grid also has no public way to say which row sits at a point.

I'll swap the inner grid for a small subclass, PropertyGridView. It hooks each child in OnControlAdded, copies AllowDrop onto it, and raises the child's DragOver and DragDrop as its own. For hit-testing, it walks the expanded GridItems from the root. Its row-index math assumes each row is one font height plus a fixed padding tall, measured from the top of the row area. Subclassing is better than reaching into the grid's private fields by reflection. The row-height guess is fragile, though, and probably wrong under scrolling, since the row list starts at the root and not at the first visible row. I should check that before I rely on it.

The wrapper exposes PropertyGridDragOver and PropertyGridDragDrop, which add and remove handlers directly on m_grid. It overrides AllowDrop to pass the value down as well. ContextPropertyDescriptor has to become internal so the view can unwrap it to its Inner descriptor. Tests should check that setting AllowDrop on the wrapper reaches the row child, that a drop raises PropertyGridDragDrop, and that hit-testing returns the inner descriptor, or null for points below the last row.